Setting RebarDisFirst3dToSleeve on the inner wall and exterior wall parameter models and then reading it back returns a different number, e.g. 270 instead of 30. The property should read back the distance that was set, so the UI and saved parameters stay consistent.

Right now the getter of RebarDisFirst3dToSleeve returns Sleeve_Height - Rebar_Dis_3e_Bottom and ignores Rebar_Dis_3d_3e entirely. The setter, though, stores Rebar_Dis_3d_3e = Sleeve_Height - Rebar_Dis_3e_Bottom + value. So the value passed in is an offset on top of that base, and the getter only ever reports the base. With a sleeve of 320 and a 3e bottom of 50 it always gives 270, whatever was set. The fix is to make the getter the algebraic inverse of the setter: Rebar_Dis_3d_3e + Rebar_Dis_3e_Bottom - Sleeve_Height. Changing the setter to match the getter instead would break callers that already rely on how the setter positions Rebar_Dis_3d_3e, so I leave the setter alone.

The exterior wall model has the same property with the same mismatch, so both need the same getter. A negative result is possible if Rebar_Dis_3d_3e is small, and that follows directly from the formula. The comment example in this file needs updating to 300 + 50 - 320 = 30. A test should load the shipped 无洞口内墙 family and the exterior wall, set 30 on each, and assert that each reads back 30 within rounding.